The approvable services, including the app version service, use terse names: the constructor takes `mc` and methods take `r`. This makes code that runs through the maker-checker flow hard to read and inconsistent with the interfaces, which already say `request`. I want the parameters named in full (`makerChecker`, `request`) across these services, so the code reads clearly and matches the interfaces. Behaviour should not change.

AppVersionService takes `MakerChecker mc` as a primary constructor parameter, passes it to `ApprovableService<AppVersion>`, and reaches the instance through `_mc`, which is probably a protected member of the base class. `Create` and `CheckVersion` name their request `r`, while `IAppVersionService` declares `request`. Bank, Branch, Role, IPGProvider and IPGCurrency services follow the same pattern. One-letter names are especially awkward in the long one-line lambdas that map request fields onto entity fields. I'm renaming the constructor parameter to `makerChecker` and the method parameters to `request`, and using `_makerChecker` in the bodies.

For `_makerChecker` to compile, the field in `ApprovableService` has to be renamed too. That base class is one of the other files changing and still needs a look, together with anything else that refers to `_mc`. I'll leave the `_db` parameter and the static `MakerChecker.NotFound` alone. Callers outside these classes only see the method names, which stay the same. Named arguments that use `r:` might break, though, so I need to search for them. This is a pure rename. `CheckVersion` keeps its filtering, ordering and `must_update`/`may_update` logic. The existing tests should pass unchanged. If a test is wanted, it should confirm that a newer approved forced version still yields `must_update` true.